When the update inside SaveOneProjectMainList fails, for example because a database trigger aborts it, the transaction it began is left open. Later saves then see a running transaction and silently return false. The failed save should roll back and rethrow, so the connection stays usable.

SaveOneProjectMainList runs only when Connection.IsInTransaction is false. It calls BeginTransaction, Update and Commit with no guard around them. If Update throws, Commit never runs and nothing rolls back. The connection probably stays in a transaction, and every later save that checks IsInTransaction then refuses to run. I'll wrap the Update in try/catch, call Rollback in the catch, and rethrow, so the caller still sees the failure. The method still returns false when a transaction is already running. I'll update its comment to describe the new rollback-and-throw behaviour. Instances.Save may need the same treatment; that still needs a look.

The existing test already installs a trigger that refuses Instance updates. I'll add a second trigger on Project that raises ABORT when NEW.Name is 'refused'. The test sets the project's Name to that value and asserts that SaveOneProjectMainList throws. The finally block drops both triggers. After the refusal, the test checks that the database still holds 'stored' as the instance description.